Every time the matchmaker needs its round, it searches all StartScript objects in the scene for the one tied to this matchmaker. During a multiplayer match this scan repeats needlessly. The matchmaker should find its round once and then reuse it, so that per-message and per-frame work stays cheap.

At present MatchRound() calls FindObjectsOfType<StartScript>() and walks the results until it finds the one whose MatchMakerGO is this gameObject. It does that on every call. It is probably reached from the message and score paths, so each received choice or points message pays for a full scene search. The pairing between a matchmaker and its round should not change during a match, so the result is safe to keep. I'll cache it in a private StartScript field, return it early when set, and assign it when the loop finds a match.

I test the cache with Unity's implicit bool rather than a null check, so a destroyed round counts as missing and the search runs again instead of returning a dead object. If nothing matches, the field stays empty and the method behaves as it does today on the next call. A sibling change gives MultiPlayer_Opponent.Update the same treatment. A test should check that repeated calls return the same round and that destroying it leads to a fresh lookup.